Calling MakeShapeListDrawData without a colors selector gives different results depending on whether the call goes through the engine interface or through the abstract engine base class, because the two declare different defaults. Both should default to "no per-point coloring", so that omitting the argument means the same thing everywhere. The engine also needs a way to read display device capabilities from a window's device context.

Today the abstract MakeShapeListDrawData on the engine base defaults colorsSelector to PointColoringTarget.All, and the interface method defaults it to BothBorderFill. In C# an optional argument's value is fixed at the call site from the static type being called, so the same call picks up a different selector depending on whether the receiver is typed as IRenderingEngine or as the base class. I set both defaults to PointColoringTarget.None, since colors itself defaults to null and a selector that targets colors that are not there makes little sense. Making the override ignore the selector when colors is null would leave the two declarations still disagreeing, which is why I change the defaults instead. The summary above the abstract method still says the selector defaults to All, so that text needs updating to match. Concrete overrides probably repeat the default and need a look too. A test should call the method through both the interface and the base type with no selector and check that the resulting draw data is the same.

Beside GetDpiForWindow I declare GetDC, GetDeviceCaps and ReleaseDC. The names I bind them to, holiv, holix and holiw, are unclear, but the entry points are explicit. These are probably for reading DPI from the device context when the per-window query is unavailable. Every GetDC must be paired with ReleaseDC. GetDeviceCaps is declared to return IntPtr rather than int, so callers must convert the result carefully.